The board display code is cluttered with explicit `(bool)` casts wherever it checks whether a Unity object is still alive: the local player, each board face and its board, the chosen board to scan, label components, text fields and recipes from the catalog. These casts add noise to dense one-line methods and make them harder to read and review. I'd like these checks written in the plain idiomatic form, with behaviour left exactly the same: range hiding, scanning the nearest allowed board, snapshot acceptance and recipe counting must all work as they do today.

Today `Tick` reads `Player.m_localPlayer` and returns if `(bool)local` is false. Then it walks `faces`, skipping any face whose object, `f.board` or `Ready` flag fails, and does the same test on `scannable` before the scan cadence check. `DistanceVisible`, both `Accept` overloads, `Put` and the recipe loop that counts needed ingredients all guard against destroyed objects with `(bool)x`. Nothing is wrong with the results. The cast just repeats what the condition already does.

The cast is redundant because these are all UnityEngine.Object-derived types: Player, BoardFace, Board, TMP_Text, and probably the Recipe that `Catalog.Find` returns. Unity defines an implicit bool conversion on Object that returns false for null and for destroyed objects. Inside `if(...)`, `!x` and the ternary condition, the compiler applies that same conversion without the explicit cast. So `if(!local)` calls the same operator as `if(!(bool)local)`. Dropping the casts changes nothing at runtime, and the lifetime-aware check is kept. That matters because faces and labels can be destroyed while still listed in `faces`.

I considered replacing the checks with `== null` or `is null`. `== null` would also use Unity's overloaded equality, so it would work, but it is more verbose and the point here is less noise. `is null` and `?.` skip Unity's override and would treat destroyed objects as alive. That is a real behaviour change, so I will not use them for these guards. The existing `GetComponent<BoardFace>()?.Accept(snapshot)` stays as it is. I am only touching the bool casts.

There is one edge case to check: the implicit conversion only exists if the static type is a UnityEngine.Object. If `Catalog.Find` returned some plain class, `!recipe` would not compile instead of silently misbehaving, so the compiler catches that. The ternary in `Accept`, `Player.m_localPlayer?...GetPlayerID():0`, needs a bool condition. The implicit conversion supplies it, so `stockPlayer` still falls back to 0 when no player exists. In `DistanceVisible` the label array is typed from the fields, so each `label` keeps the conversion too.

The same tidy-up fits elsewhere in the project. In the board validation code, the separately declared `System.Guid _` can go, since without it `out _` becomes a discard. In the art builder, the temporary `autoMesh` variable can become an object initializer passed directly to `owner.Own`. Both keep the same behaviour. The recipe rules stay unchanged: a missing recipe, null `m_resources`, `m_requireOnlyOneIngredient`, or `m_amount<1` still counts as unavailable.

Since this is meant to change nothing, tests should pin the behaviour that depends on the lifetime-aware check. A destroyed face or board in `faces` is skipped. Tick returns early with no local player. A face farther than 144 squared units gets its labels disabled, with `stock` cleared to null and `stockTime` set to -1. `Accept` records 0 as `stockPlayer` when no player exists. A meal whose recipe lookup fails increments the unknown count rather than throwing. If these pass before and after, the cleanup is confirmed.